The modeling view's mouse handling no longer compiles, which blocks the whole project build. Clicks in measurement mode (dimension, distance measure, screw, picture and comment placement) and the move and size snap checks hand their result variables to the pickup and snap helpers in a way that does not match how those helpers are declared. I want these call sites to build again with no change in behaviour: a click that hits nothing attaches nothing, a click on a part face still attaches, and the snap balloon still appears where the snap landed.

In the mouse handler, the measurement-mode switch declares `HotModel` as a `_2xObject` with no initial value. Each case sets it to null and then passes it with `out` to `DimensionPickup` or `ObbFaceSelect`. The distance case passes `HotPoint2` with `out` to `MeasureDistancePointPickup`. Further down, `ExecuteMoveSnap(out ModelPos)` and `ExecuteSizeSnap(out HotPoint)` feed their point to `ExecuteEffect` for the snap balloon. The modifiers at these calls do not match the helpers' declarations. As far as I can tell, these five helpers take their result parameter by `ref`, so every `out` at these calls is wrong. The same build pass also has to fix other compile problems elsewhere: missing enums, field types, a `WindowState` alias and optional parameters. This file's part is only the argument passing.

I could make the calls match in either direction: change the call sites to `ref`, or change the helpers to `out`. I am changing the callers. Switching the helpers to `out` would force them to assign the parameter on every path, including the miss path, and would stop them reading the value passed in. I would have to check each helper body for that, and any other callers would change too. Keeping the helpers as they are and passing `ref` is the smallest change, and it keeps whatever the helpers currently do on a miss.

`ref` brings one rule that `out` did not: the variable must be definitely assigned before the call. `HotPoint2` and `ModelPos` are already created with `new Vector3()`, so they are fine. `HotPoint` in the size-snap branch is only declared, so I give it `new Vector3()`. Each case already sets `HotModel` to null before its call, but I also initialise it to null where it is declared. That way, use anywhere in the switch or after it stays definitely assigned, whichever case runs.

The edge case that matters is a miss. With `ref`, if a helper finds no face or point and leaves the parameter alone, the caller keeps what it passed in. For the screw, picture and comment cases, that is exactly why the null start is important. The `HotModel != null && HotModel.HotFaceIndex != FaceIndex.Non` check must see null and skip `AddPictureObjectToFace`, `AddCommentObject` and the screw attachment. For the snap points, a miss returns false, so the default vector is never shown. The dimension case's two-press logic depends on what `DimensionPickup` leaves in `HotModel`. Passing null in, as before, should keep that flow the same, but it is worth a manual check.

Testing should first confirm the project builds. After that, I want to pin down behaviour: in screw, picture and comment modes, a click on empty space adds nothing and a click on a part face adds the object. A dimension still needs two presses when it snaps to points, and distance measurement still starts a new measurement on a hit. During a move or size drag, the snap balloon appears at the snapped position and does not appear when there is no snap.